Several parser node constructors, and one setup wizard step, have misspelled or oddly cased parameter names such as encloosedcloseToken, fromexpression, andorxor, exitFor and installationcController. BrickFunction also chains with null arguments wrapped in casts that may not be needed. Clean these up so the code reads clearly, with no change in parsing behaviour.

In BrickFunction, the two constructors for the parenthesised expression-list rules name their closing-token parameter encloosedcloseToken, which is a typo. The empty-parentheses constructor chains to the four-argument overload with (VBToken)null and (Optional<Comment>)null. I'll rename the parameter to closeToken, as I'm doing in BrickExpression, and drop the casts. Before dropping them I need to check every four-parameter BrickFunction constructor in the class. Bare nulls must still resolve to the same (ID, Sequence<Expression>, VBToken, Optional<Comment>) overload. The compiler will report an ambiguity if they don't.

The same kind of fix goes elsewhere. ForStatement gets fromExpression. SpecialExpr gets andOrXor, including its param doc. ExitStatement gets exitFrom, since that parameter fills ExitFrom. The Select node's ToString uses caseBranches in place of testString. WizardStep gets installationController. Renames only matter to callers that pass arguments by name, or to anything that maps Rule attributes to parameters by name. That mapping is probably positional, but it still needs a look. A test should confirm that the existing parses and ToString output come out the same.